The application-server connection takes two values named only valueA and valueB. This is true in the public Set_Appserver entry point, the interface it is exposed through, the stored fields used for reconnects, and the channel wrapper. Callers and maintainers have to read comments or the address format to learn that these are the host and the port. The names should say what they mean.

Right now Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKNmActctWCF> from them. InicializaServer reuses the stored fields on reconnect. ServiceWrapper puts them into net.tcp://valueA:valueB/ContractName. So the first value is the host and the second is the port. Only the ServiceWrapper doc comment spells that out. I'll rename the parameters and fields to host and port throughout: the implementation, the IKNmActct interface declaration, the ServiceWrapper constructor, and the fields. With names that carry the meaning, I can trim the ServiceWrapper comment.

This is a pure rename. Types and order stay String, String, and the endpoint string is built the same way. Callers passing arguments by position are unaffected. Any caller using named arguments (valueA:) would break, so I should search for those. The interface is COM-visible, and parameter names can show up in type libraries. Positional COM callers should be fine, but it's worth a glance. A test should confirm that Set_Appserver still yields net.tcp://host:port/IKNmActctWCF and that reconnect reuses the same stored host and port.